Several summary comments on the shop manager's public members describe more than the code does, or describe things it does not do. SetOpenUITab, for example, is documented as choosing a tab and a product, but it ignores its focusShopId argument. Readers and IDE tooltips pick up these claims, and people end up relying on behaviour that is not there. The members whose comments say more than the code shows should carry no summary text at all, so that nothing in the documentation misleads. Code behaviour stays the same, and the same clean-up applies to similar comments elsewhere in the project.

I went through each documented member of ShopManager and checked its comment against the body. SetOpenUITab only assigns _openTabMenu, yet its summary talks about opening on a product and waiting until the catalogue is fetched. focusShopId is never used, and nothing in the setter waits for anything. SetPotionCountData clamps the count with Math.Max(1, count), and the summary on PotionCount says "1 by default", which is a claim about the field's initial value that the property itself does not establish. The comment on openShopLocalTime calls it the server's local time when the catalogue was fetched, but the field is a public DateTime starting at MinValue, and where it gets assigned still needs a look. IsHaveFirstPurchase just checks _firstPurchases, and its note about a first-purchase bonus being gone reads the set's meaning into it. The comments on GetCurrencyCode, monthTier/totalTier and StorePurchasedInfo likewise state intent that the bodies do not clearly back.

I am dropping these summaries rather than rewriting them. Writing accurate replacements would mean pinning down behaviour spread across callers and the store flow, and a second guess could be just as wrong. A missing comment is honest. The well-grounded comments, such as the ones on isNeedLoadShopDataCache, purchasingShopID and openTabMenu, stay as they are. Fixing SetOpenUITab to honour focusShopId would be a behaviour change, and it does not belong in a documentation clean-up.

The same treatment goes to the ShortAttend save file and managers and to the play-service classes, where summaries make similar claims. Only comments change, so there is no runtime behaviour to test. Building the project and checking that no warnings about missing XML docs become errors is the check that matters.